The look dropdown stops reacting once its panel is disabled and then enabled again. Its event handlers are removed on disable but only added once at startup. Re-showing the panel should bring back its response to look selection, new phrase panels, character refreshes and scenario loads.

Right now the look dropdown subscribes to its Eventer events (OnDropLookSelected, the new-phrase handlers, OnSelectedCharactersRefreshValues and OnScenarioLoaded feeding CreateValues) in the same startup method that wires the show and hide buttons, and OnDisable unsubscribes them. After a disable/enable cycle nothing subscribes again, so the panel stops updating. I'll move the subscriptions into OnEnable so they mirror OnDisable. The button listeners and the initial CloseDrop stay in the startup method, because AddListener on the buttons would stack duplicates if it ran on every enable. The face, body and scenario-loader scripts have the same flaw and get the same fix.

I must keep the existing subscription order, since the comments rely on ShowPanelAsNew rebuilding the list before ResetSelection picks entry 0. OnEnable runs before Start on first activation, so a handler could fire before the buttons are wired; I should probably check that the handlers don't depend on that. A test should disable and re-enable the panel, raise each event, and check that each handler runs exactly once and that entry 0 gets selected.